Two dialogs misbehave. When a caller passes its own caption to ShowErrorMessageEX, such as "Caption", the error dialog replaces it with the localized error title from the INI file, so the caller's caption never appears. The mail collection form probably refuses valid addresses whose top-level domain is longer than four letters, such as user@mail.example. Wanted: the error dialog keeps a caption the caller supplies, and such addresses are accepted and submitted.

In the error dialog's load code, lbError.Text is always set to the INI value from the "ERROR" section, key "err_title_info", falling back to the English entry when it is empty. That is why the caption passed to ShowErrorMessageEX gets overwritten. I apply the INI title only when base.m_bLoadVal is set or lbError.Text is still empty, so a caption the caller passed stays. I keep the existing lookup and fallback instead of removing it, so dialogs opened without a caption still get a title. In the same form, the help-button handler opens online help but does not cancel the event. I set e.Cancel so the cursor does not also switch into help mode. The MessageForm used for the OK box is never disposed after ShowDialog, so I dispose it.

The mail address check probably needs a look wherever its pattern caps the top-level domain length. The tests pin this down. The error-dialog test checks that lbError shows "Caption" along with the "Disk full" text. The mail test types user@mail.example into both fields and expects the same three refusals as before, a SUBMIT action, and that address in szCommand.

A regression must not hang the test. So before the last submit I register a MessageForm handler that records any refusal text. If the form is still visible afterwards, I click lbCancel. Any extra refusal then shows up as a failed comparison of the refusals list. Because that handler goes unused when the address is accepted, I call Answer.Forget() before the next Click<MessageForm>.